Code elsewhere that works with Word template tables needs a few more entry points on the report-column data class. It must load the columns of one table or of several. It must write back only chosen columns of a set of column rows, and a failed write must raise an error rather than be ignored. It must also save a column of a table whose physical table does not exist yet, without spelling out every flag.

Today the class loads columns through the two `Add(ref …, bAllFld)` overloads, for one `ESRtTableWord` or for `ESRtTablesWord`. The full `Save` documents its flags `baseNoChg` and `tabCreated`. Writes go through `MainTable`, which reports failure through `Update2DB`'s return value and `ErrInfo`. There is no way to push just a few columns, such as an order or an alias, for many `ES_Rtfs` rows at once. I want a partial update that clears the values, fills one row per field with `SetField2Row_(fs[i], i)`, and calls `Update2DB(-1, "RtfId", flds)`. The `-1` probably means all rows, matched on `RtfId`, with `flds` as a comma list. On failure it should call `ThrowError(MainTable.ErrInfo)` so callers cannot miss it. An empty field set should not touch the database at all.

For loading I delegate to `Add` rather than copy it, so both paths stay the same. The new single-argument `Save` passes `false` as the second argument, which I read as the "not yet physical" case; I should confirm that against the full `Save` signature. While I'm here, I drop the `ESBasic.` qualifier on `ESProgException`. I still need to check that the name resolves in this namespace. A test should cover that only the listed columns change for every row, that an empty set makes no call, and that a failed update throws with the table's error text.